In the fleet construction screen, the rapid-fire item's unit icon gets its size wrong when the item is filled with new data more than once. The second and later icons are bounded by the previous icon's size, not the original frame, so icons drift in size. Each icon should always fit the widget's original frame.

Right now the setup method reads `_sprite.width` and `_sprite.height` before it swaps `spriteName`, and uses them as the box the new icon must fit. The comment says this is meant to capture the original frame size. That only holds the first time. Later in the method the sprite is probably resized to the atlas sprite's proportions (the part after `GetAtlasSprite()` still needs a look to confirm). So on a reused or refreshed item, the next call reads the already-shrunk dimensions. Each new icon is then bounded by the last icon, not by the frame, and the size can keep shrinking.

I'll cache the frame size once, on the first call, in fields guarded by a flag, and read from the cache every time after that. A bool flag is better than checking whether the cached width is nonzero, because it makes the intent explicit.

A test should fill the same item with a wide icon and then a tall one, and check that the second icon's size matches what a fresh item would produce.